When a user picks a different language in the settings window, some localized controls keep their English text. This happens when a control's Name is set before its Text. Translation should apply whichever order the two are set in, so the chosen language shows everywhere.

In these localized control wrappers, the Text setter only stores the caption in _defaultText and base.Text. Only the Name setter calls _updateText. The comment there even warns that Text must be assigned first. When designer code or other callers assign Name before Text, the translated string is written and then overwritten by the plain default. The control never gets translated. I want the Text setter of each wrapper to store the fallback first and then call _updateText. With that, assigning Name and Text in either order ends with the translation. The fallback still applies when the language file has no entry for the name. I also need to update the Name-setter comment, since the ordering rule no longer holds.

In the settings window's OK handler, Language.File is currently set after the refresh calls on open windows run. It should move up before Settings.Save, so the saved and reloaded language is already in place. A test should pick a second language file with one entry, press OK, reload settings, and check that the file name was stored. It should then reopen the settings window and check that a check box reads the translated text.